In the Depression form, a patient with a hyphenated surname such as Kerr-Dunlop gets their name cut short wherever it is used, including the printed PHQ9. Also, the "Guidance for PHQ9" documentation link has a raw space in its URL. Names should stay whole, and the link should open reliably.

On load, the form splits Main.PatientName on a bare "-" to get PName. The patient caption probably puts " - " (spaced) between the name and whatever follows. Splitting on the bare hyphen also breaks inside a hyphenated surname, so the name part loses everything after the hyphen. Splitting on " - " keeps the hyphenated surname in one piece, and a caption without that separator still gives a one-element array. The comment needs the same correction. I still need to check how Main builds the caption, to make sure it really uses spaces around the separator. A name that itself contains " - " would still split wrongly, but that seems unlikely.

The PHQ9 guidance URL is passed to the browser with a literal space in the file name. I will encode the space as %20 so the browser gets a well-formed address rather than depending on how it handles the space.

Tests should print the PHQ9 for a patient surnamed Kerr-Dunlop and expect the full name on the page. They should also confirm that clicking the PHQ9Guidelines node browses to the encoded URL.